The classification set node in the catalog tree shows only the object classes that were created while the session was open. Classes that already exist in the drawing never show up, and a refresh does not bring them in either. After a refresh, the set should list one node for every object class in the current drawing, and each node should carry its metadata.

Today `ClassificationSetResource.Refresh` reloads the set's own metadata. It then walks the `_items` it already holds and reloads metadata for any `ClassificationResource` among them. Nothing ever populates `_items` apart from the storage's class-created and class-deleted callbacks. So a drawing opened with existing object classes shows an empty set, and Refresh cannot fix that because it only touches children that are already there. I'll make Refresh rebuild the children. It clears `_items` and enumerates `CatalogFramework.ObjectClasses(MapSessionUtility.GetDb())`. For each name it builds a `ResourceURI` from the set's own protocol, host and local path, with "/" plus the class name appended to the path. It then creates a `ClassificationResource`, loads its metadata and adds it. Patching the existing items would not work, since it could never add classes it doesn't yet know about. Clearing first also drops stale entries and avoids duplicates.

The callbacks still handle classes that change after the refresh. I should check that they don't add a node Refresh already created. The tree side now keys metadata by URI through `KeyOf`, so the child URI format matters: it has to match what the storage reads. A test should open a drawing with several object classes, refresh, and check one child per class with the expected URI path and loaded metadata. It should also cover a drawing with no classes, which should leave the set empty. Refreshing twice should not duplicate children.